After a video, a page's centre button is tapped again when it stays in the middle of the view for 1.25 s. That should only happen while the page is tracked. When the page is lost, its buttons are scaled to nothing but still count as gazed at, so the host keeps getting button clicks nobody intended. Once the page is lost, gazing must stop triggering taps.

Today the gaze check in A12 taps the centre button whenever it stays in the middle of the view long enough after a video. It ignores whether the page is still tracked. When the page is lost, the buttons are scaled down to nothing but are probably still active objects. The gaze logic probably still counts them as being in the centre, so a lost page can keep sending MsgBtnClick to the host. The fix belongs in the gaze logic: a button on a lost page, or one scaled to nothing, should not be a gaze target. I'd rather not rely on the scale alone by accident, so I want to check how the gaze code picks its target.

The test extends GazingAtAButtonTapsIt. It taps videoB1 again, has the host send PlayVideo for /videos/V1.mp4, runs "lose", and then waits 400, well past the gaze delay. The count of B1 clicks must stay at 3. That pins down that no tap comes from gazing once the page is lost.